The byte/time conversion helpers store their result in a local variable (`bytes`, `time`) only to return it on the next line. That adds nothing and reads oddly next to the naming cleanups going on elsewhere in the audio code. Each should compute and return its result directly, with no change in behavior.

Both conversion methods build their result into a temporary and then return it. The bytes method casts time times samplesPerSecond times bitsPerSample over 8 to long, which truncates toward zero. The time method divides bytes by the same per-second byte rate, done in double arithmetic. The temporaries carry no extra meaning beyond the method's own purpose, so returning the expressions directly reads more cleanly. I'm doing this alongside the other tidy-ups, such as renaming `number` to `trailingBytes` and `wavInsert` to `wavOverlay`, and switching the FMT compression code to `ReadUInt16`.

The expressions must stay exactly as they are. That means keeping the `* 1.0` that forces floating-point math and the truncating `(long)` cast. The existing comments still hold: 1.5 s at 8000 Hz and 16 bits gives 24000 bytes, and a zero rate or bit depth yields infinity or NaN rather than throwing. Any test should pin down those values before and after.